The test scenes that stand in for the real Game and menu scenes do not match the real hierarchy, so inventory behaviour under test differs from the game. In the Game scene the inventory controller sits inside the first layer instead of above both layers. The equipment slots are also created after their panel, so they start after it, which is the wrong order. There is also no way to build the paid edition, which has ten rows of slots and a starting stock. The scenes should follow the real order and nesting, with the free edition as the default, so equipment and saved items can be tested faithfully.

Today the Game scene builder creates two inventory layers directly under the inventory canvas and then builds the whole inventory controller inside the first layer. That ties the controller's life to that layer. When the player switches to the second layer and the first one is deactivated, the controller probably goes inactive with it, which the real scene does not do. The equipment panel has a similar problem. The PlayerAmo object is created first and its eight PlayerSlot children after it, so the slots start after the panel. Probably the panel's start-up reads or fills equipment that the slots' own start-up then overwrites. A test that equips something, saves, and reloads a scene would then see the wrong state.

I want the controller to be built first on the canvas, with the two layers as its children. The pages it makes are then moved into the first layer, so that switching layers only hides the pages. For the equipment, I create the eight slots up front with no parent, then create the panel, then reparent each slot under it and wire its type, inventory and entry in amoSlots. This keeps the existing types array and names while changing only the creation order. Another option is to reorder start calls in the host, but that would hide the real dependency instead of reproducing it.

For the paid edition I add a static switch on the scene builder that is copied into each inventory it builds. The test base resets it to false before registering scenes, so no test leaks the paid setting into another. I also need to fix a spot in PlayerAmoSlot. When it moves item 14 into slot 7, it assigns the item directly, which probably skips the slot's display refresh. It also computes stats from the drag item rather than the slot's item, and it keeps looping after the first match. It should update the slot, use that slot's item, and stop at the first match.

Tests should pin down a few things. All 25 menu slots should sit under the first page, and the first three rows should be open while the next two are closed. Equipping an item in the Game scene should survive a reload into the Lobby, both in the saved equipment data and on the visible character. Paging and dragging should also return the view to the page the drag started on.